The diagnostics component tree crashes when a component's Name is shorter than two characters, because building the node label assumes at least two characters. Such components should still appear in the tree, labelled with whatever prefix their name allows, instead of throwing.

When the diagnostics command builds a tree node for a component, it formats the label as an uppercased prefix of comp.Name followed by the type description held in s. The prefix comes from Substring(0, 2). For a one-character or empty name, that call throws ArgumentOutOfRangeException, so the whole tree build fails over one oddly named component. The comment above that line even states that short names throw.

The smallest fix is to clamp the length with Math.Min(2, comp.Name.Length). Names of two or more characters then get exactly the label they get today, and shorter names get their full name uppercased, or an empty prefix. I also reword the comment so it no longer describes a throw. A null Name would still fail. Whether that can happen probably needs a look, but it is a separate issue from this one. A test should cover names of length zero, one, two and longer, and check that the label prefixes come out as "", "A", "AB" and "AB", each followed by a space and the type text.